The core library this presentation code depends on now uses an Alfa prefix everywhere the old Torlafen prefix was used. That covers the namespace, the control, data set, icon type and runtime environment types. The combobox control in TelbeVo still refers to the old names, so it no longer builds against the current core. Bring it up to date so it compiles and behaves exactly as before. The public method that initialises the combobox from a core control should be named after the new control type, so callers use SetFromAlfaControl.

The combobox imports TorlafenCore. Its constructor takes a TorlafenControl, and SetFromTorlafenControl fills the list from that control's data set. For the Icon, IconLarge and IconFree subtypes it maps the subtype to a TorlafenIconType (Default, Large or Free). It then reads each TorlafenDataSetRow, taking the first column as the icon ID and its translated datum, when present, as the caption. It resolves picture paths through TorlafenRunTimeEnv. An empty icon ID gets the nil.gif system icon and is flagged EmptyPicture. The selected-item rendering uses the same nil.gif path when there is no picture, and then marks the cell with emptpic. None of this logic is wrong. The only problem is that every one of these names has moved to the Alfa prefix in the core, so the file no longer builds.

I could keep a thin alias layer, such as using directives that map the old names to the new ones, or a wrapper method under the old name. That would leave the file inconsistent with ViewPanel, ValueControl and GanttControl, which are being moved straight to AlfaCore, AlfaView, AlfaControl, AlfaIconType and so on. A straight rename is simpler and keeps the code searchable. I will also rename the public SetFromTorlafenControl to SetFromAlfaControl. Its name embeds the old type name, and leaving it would be confusing.

The rename is purely mechanical, so the edge cases are about keeping behaviour the same rather than new logic. The switch on SubType has to keep its string cases exactly as they are. AlfaIconType.Default has to stay the initial value. The empty-icon branch must still set EmptyPicture and use nil.gif through AlfaRunTimeEnv.GetSystemIconFullPath. The gallery path call keeps passing the same iconId and iconType. I should check that AlfaDataSet.IsNullOrEmpty exists as a static on the renamed type, with the same semantics as before.

Because I am renaming a public method, every caller of SetFromTorlafenControl has to be updated. Those are probably in the content provider or control factory code, and I still need to find them with a project-wide search. The other Torlafen references in this project need the same treatment. A few comments elsewhere still say "torlafen", and those can be cleaned up separately. For tests, the essentials are that the solution compiles and that a combobox built from an Icon-subtype control with an empty first-column value still renders nil.gif with EmptyPicture set. Selected rows should still be reflected, and the IconLarge and IconFree subtypes should still request the Large and Free gallery sizes.